Tests that open or close drawings leave the overlay dialog's handlers from the earlier instance attached. If they run before other test classes, later UI tests can misbehave. Collections that switch drawings should run only after all the others, so the rest of the suite sees a clean session.

Parallelization is already disabled for the assembly, so collections run one after another. Their order, though, is left to xUnit's default orderer. The drawing-switching tests being gathered into a DrawingSwitchTests class leave stale overlay-dialog handlers behind. Anything scheduled after them, such as the overlay or map tests, can then pick up the wrong handlers. Renaming classes to game the alphabet would be brittle. A custom ITestCollectionOrderer, registered with TestCollectionOrderer, makes the rule explicit instead.

The orderer sorts on whether a collection's DisplayName contains "DrawingSwitch", with false sorting first, and then by DisplayName so the order stays stable. The attribute needs the orderer's full type name and the assembly name. I take that to be "Orbit.AMAP.Tests", but the project's actual assembly name still needs a look. I also need the Xunit.Abstractions import. Any future class that switches drawings should carry that name fragment so it also runs last.